In the VicBossTests test CatalogReady_AppendsInGameSkinWithEveryField, the fake unlockable catalog only names its second entry. The "Other" entry has no cachedName, so the catalog doesn't look like real game data. Each fake unlockable should carry the name it is listed under, so the test stays honest.

Right now the test maps the names "Other" and "Vic Boss" through Select but ignores the lambda's name argument. It makes two blank UnlockableDef instances, then sets cachedName by hand only on index 1. So the "Other" def has no cachedName. That makes the fixture misleading: the array of names suggests each def is named. It also means any lookup the skin code does over ContentManager.unlockableDefs runs against an unnamed neighbour rather than a realistic distractor.

I'll expand the lambda so it creates the instance, assigns cachedName from name, and returns it. That is cleaner than adding a second index-based assignment, which would repeat the literal strings and drift if the list changes. Matching should still land on "Vic Boss" alongside a properly named "Other". The rest of the test stays as it is: it calls Start with the unlockableDefs assignment, then checks the skins.